The bulk operation options object exposes its cancellation token under the name `Cancellation`. That breaks the usual .NET convention, so callers going through the options callback cannot find it where they expect. The property should be called `CancellationToken`, and the extension methods that set it should keep working.

Each of the async bulk extension methods wraps the caller's configuration delegate. It runs the caller's action2 on the info object first, then assigns the method's cancellationToken to info.Cancellation, so the token passed to the method always overrides whatever the caller set inside the callback. The ordering is fine. The only problem is the property name on the options type. It is inconsistent with the conventional CancellationToken naming that callers expect. I'm renaming the property on the options class rather than adding an alias, because two names for one value would invite confusion about which one wins.

Every place that reads or writes the old name has to follow. That covers these three assignment sites and probably the bulk execution code that passes the token down to the provider, and that still needs a look across the project. A test should confirm that a token passed to the async method reaches the options under the new name and still takes precedence over one set in the callback.